The "Started" timestamp in a media endpoint's JSON is labelled GMT but holds the host's local time. On any machine not set to UTC, clients read a start time that is off by the local offset. It should report the actual start moment correctly, whatever the server's time zone.

Right now the constructor records iStarted with DateTime.Now. The JSON builder then formats it with the "r" specifier, which produces the RFC1123 form ending in "GMT". That format does no time-zone conversion. It just prints the DateTime's fields and appends GMT, so a local value comes out mislabelled. The existing comment even admits it: "local time labelled as GMT". I could call ToUniversalTime() at formatting time, but capturing DateTime.UtcNow at construction is simpler. It keeps the stored value unambiguous, and nothing else has to remember to convert it.

The comment next to the "Started" output should now say the value is UTC. I should probably search for other uses of iStarted, such as uptime arithmetic against DateTime.Now, which would break if compared against a UTC value. A test should run with a non-UTC local zone and check that "Started" parses back to within a moment of the real UTC start.